If StartPing is called again while an earlier round of pings is still running, the old background pings write their results into the new round's collections. This mixes stale latencies into the new results, inflates attempt counts, and can throw when a data centre id exists in only one of the two rounds. Each call's pings should only ever update that call's own results.

Right now StartPing assigns fresh dictionaries to the static fields _pingResultsList and _pingResultsCount. Each background task then looks those static fields up when a ping completes or fails. If StartPing runs again before the earlier tasks finish, those tasks find the new dictionaries. Their results and counts land in the wrong round, and if the new round lacks that Id the indexer throws a KeyNotFoundException. The failure path's increment throws too. The static fields are the shared mutable state causing this.

I'll build both dictionaries into locals, assign the statics from them, and have the lambdas capture and use only the locals. Each task is then tied to its own call's collections. The statics still point at the latest round, so whatever polls them, probably the code that fires _callbackAction, keeps working. That polling code still needs a look to confirm it doesn't also mix rounds. The List<int> per id is still written from multiple attempts, which I'm not changing here. A test should start one round, start a second with different ids before the first completes, and check that the second round's counts and results only hold its own attempts.